The reward multipliers for bonuses are hard-coded as bare numbers in several UI scripts. The week bonus uses 20, the day bonus uses 5, and the ad bonus uses 2. The same values appear once in the arithmetic and again in the localized messages that show the bonus to the player. Tuning a bonus means hunting down every literal, and missing one makes the message disagree with the money actually paid. Each bonus value should be defined in exactly one place, so that displayed and applied amounts always match.

In this screen the daily-bonus message code chooses a multiplier for the bonus string: 20 if IsWeekBonus, 5 if IsDayBonus, 2 if IsAdBonus. It then formats "money_daily_bonus_message" or "money_bonus_message" with that literal. Further down, the payout code multiplies money by 20 or 5 after it stamps the OneWeekBonus and OneDayBonus times. The result screen's BonusMoney text repeats the 2. Nothing ties the display to the payout except the fact that someone typed the same digit twice.

I'm replacing each literal with a named value on a shared GameBonus holder: OneWeekBonusFishCost, OneDayBonusFishCost and AdBonus. I could add a local constant per file, but other screens use the same factors. The sell screen multiplies by 2 for the ad bonus and for the separate double-sell reward, which becomes AdResultBonus. The game screen uses a 4f weight threshold for bonus time, which becomes BonusFishMinWeight. A file-local constant would just move the duplication around. Keeping AdBonus and AdResultBonus distinct matters even though both are 2 today. They are different rewards and may diverge.

The values must stay 20, 5 and 2 so that behaviour doesn't change. The branch order must also stay the same: week, then day, then ad. Week still takes precedence when both flags are set. The constants should probably be int, because they multiply int money and feed string.Format. A test should check that the formatted bonus message shows the same factor that the payout applies, for each of the three branches. It should also check that the payout totals are unchanged.